When the desktop pushes a recipe again under the same version but with one more component, the hub does not report it as different, so the change can be lost. Compressed dealer packages also seem to come out incomplete and may not decompress. Both cases should behave correctly and be covered by tests so they stay that way.

The same-version check, CompareSameVersionRecipe, is probably driven by the stored recipe's components. It may look only at components already in the stored recipe, or match them by position, so a pushed recipe that adds a component while keeping the others unchanged yields HasDifferentProperties false. The comparison has to account for components on both sides. My test builds a stored recipe with one white component and a pushed one with the same white line plus a second component. I give both the same SourceId, convert the pushed one through ToPoolRecipeWithIngredients with an empty ingredient list, and expect it to be reported as different.

For compression, the likely cause is that CompressionUtil.CompressToArrayAsync reads the buffer before the gzip stream is disposed or flushed, which drops the trailer. Checking the last four bytes against the UTF-8 byte count of the input is a cheap, deterministic way to confirm the stream ends with the gzip trailer. It does not depend on how large the header is. Both tests sit in ColorHubTests beside the existing push helpers.